The exchange model's loading classes carry almost no data. A load combination has a name, a description and its items, but no limit state and no way to say whether it sums or envelopes its cases. A point load and a surface load carry only a name: they have no location, no force or moment components, and no axes those components are given in. Importing a model therefore drops all real loading. The exchange model should carry this information so that the internal analytical model can be filled from it.

Today the exchange types in SyneLin.OpenModel.Loading are mostly empty. LoadCombination has Name, Description and a list of CombiItem entries with Coeff, but nothing about its kind. LoadInPoint and LoadOnSurface inherit OpenElementId and hold only Name, so nothing about position or magnitude survives an export or import. The internal analytical model is gaining LoadCombination with TypeOfCombination and CalculationType, a LoadInPoint with a Point3D position and Fx to Mz, and a LoadOnSurface with a Region3D and Fx, Fy, Fz. The exchange side needs matching fields for a converter to fill those.

For geometry I use ReferenceElement instead of embedding points or regions. The new Region3DConverter and Segment3DConverter already resolve geometry through ReferenceElement.Element and throw InvalidCastException when it is the wrong type, so ReferencePoint on LoadInPoint is meant to resolve to a Geometry3D.Point3D and Region on LoadOnSurface to a Geometry3D.Region3D. The doc comments should say this. The new enums, LoadCoordSystem, CombinationType and CombinationCalculationType, mirror the internal ones member for member and in the same order, so mapping is direct. A surface load gets only forces, because it is a pressure and takes no moments.

Probably the load converters still need to be written or extended to read these fields, and the serialization tests should cover the new data. A test should check that a point load keeps its resolved position, coordinate system and all six components. It should also check that a surface load keeps its region and forces, that each combination type and calculation type maps across, and that a reference to the wrong element type is rejected.